Several engine test classes each carry their own private copies of the same small helpers: finding the current room, reading a label's text, checking what shows. The copies have already drifted apart. TurnJobTests should rely on one shared, consistent set instead.

TurnJobTests defines its own Room() and Text(). Its Room() takes the last GameServer.Room with any non-computer seat. The copies in BoardJobTests and ModeJobTests also require that seat's player to be in GameServer.Account.All. Its Text() looks the label up with GameObject.Find. CharacterJobTests' copy uses Program.FindTarget, which understands the NAME#N row form. HostRun already holds Shows and Screen, so I am moving Room, Text and an Idle check there as public statics. Each test class then imports them with using static HostRun rather than keeping a local copy that keeps drifting.

For TurnJobTests this means two behaviour shifts. Room() now also requires the seated player to be a known account. Text() resolves names through FindTarget. I still need to check that the plain names this file passes resolve the same way through FindTarget. I also need to check that the match's room always seats a player who is in Account.All. Otherwise MatchToItsResult could pick up null or an older room. The existing turn tests, run unchanged, should confirm this. The other test classes, and HostRun's own idle checks, switch to the shared helpers at the same time.